The editor never remembers its settings between sessions. Saving and loading the application settings file are empty stubs, and the settings file name built from the executable path probably comes out wrong. The path helpers also hard-code the backslash, so they break anywhere the directory separator is different. The settings (recent files, current path and the rest) should be written to an XML file beside the executable and read back at start-up. A first run with no settings file should simply keep the defaults. Path handling should follow the platform's separator so the editor runs outside Windows.

Right now `SaveXml(string)` and `LoadXml(string)` in the `Application` class have empty bodies. The constructor computes `applicationConfigFileName` and calls `LoadXml` on it, but nothing is read. Nothing is ever written either, so the recent-file list and current path vanish on exit. The class already has `CreateXml(doc)` and `Construct(XmlElement)` for turning its state into an element and back. So the work is mostly wiring those into a document and the file system, not designing a new format.

The config file name has its own problem. The constructor passes ".xml" to `Application.ChangeExtension`. The comment there promises that "C:\\Tools\\app.exe" becomes "C:\\Tools\\app.xml", and that only holds if the helper supplies the dot itself. So passing ".xml" probably gives "app..xml". I'll check the body of `ChangeExtension` to confirm, then pass "xml" so the result matches the comment.

For saving, I'll build an `XmlDocument`, append a 1.0 declaration, append the element from `CreateXml(doc)`, and save to the given name. Loading does the reverse. If `File.Exists` is false, it returns at once so the defaults set in the constructor stay, which is what a first run needs. Otherwise it loads the document with `XmlResolver` set to null so nothing external is fetched, and hands the root to `Construct`. I'll take the root as `doc.LastChild` because the declaration is the first node and the Application element follows it. That holds for files `SaveXml` writes. A hand-edited file with a trailing comment would break the cast, so `DocumentElement` is worth weighing as the sturdier choice. A malformed file will still throw from `Load`; whether the constructor should catch that needs a decision.

The backslash handling runs through the class. `GetPath`, `ChangeFileName`, the split in the file-name helper, `ChangePath`, the `CurrentPath` setter and both save-dialog setups all use "\\" literally. On a system whose separator is '/', `Split('\\')` returns the whole path as one piece, so `GetPath` and friends return nonsense. I'll use `Path.DirectorySeparatorChar` everywhere. I'm keeping these string helpers rather than switching to `System.IO.Path.GetDirectoryName` and similar, because their exact behaviour is relied on elsewhere. For example, the setter strips only one trailing separator so callers can append one plus a name. Note that only the primary separator is recognised. A forward slash in a Windows path still won't be split, as before.

Adding `using System.IO` is fine here. The real naming hazard is the class name itself. Inside the `Ixsalix` namespace, `Application` now resolves to this class rather than the Windows Forms one. So the entry point's `EnableVisualStyles`, `SetCompatibleTextRenderingDefault` and `Run` calls, and the About dialog's `ProductName`, `ProductVersion` and `CompanyName`, must be written as `System.Windows.Forms.Application`. I'll also search the remaining files for any other bare `Application.` use.

Tests should pin down several things. The config name derived from an executable path ends in a single ".xml". `LoadXml` on a missing file leaves every default unchanged. A `SaveXml` followed by `LoadXml` into a fresh instance restores the recent files and current path. `GetPath`, `ChangeFileName` and `ChangePath` give the expected results with `Path.DirectorySeparatorChar`, including a `newPath` with one trailing separator. Setting `CurrentPath` to a value ending in the separator stores it without that one trailing character.